Several spots in the lunch picker form carry needless noise. The score update splits a simple sum across an extra temporary. The sample place rows cast whole-number prices to decimal for no reason. The column-resize handler casts sender again even though it already has the column in hand. The equal-width column layout keeps a running width total that nothing ever reads. Please tidy these so the code says what it does and reviewers stop questioning dead values. Behaviour must stay exactly the same: scores, seeded prices and column widths should not change.

This is a cleanup with no intended change in behaviour, so every edit has to keep the same values. In the score routine, after increment is clamped so that pRow.Score + increment never exceeds FINAL_SCORE, the code copies pRow.Score into currentScore and then adds increment to get newScore. currentScore is used only in that one sum, so I can compute newScore straight from pRow.Score + increment. The lead-change logic that follows reads newScore, and I keep that name and its value. I will not touch the strict-beat comparison for the high score that the comment describes.

In the seeding region the Place rows assign AveragePrice values like (decimal)50. AveragePrice is a decimal column on the typed row, and C# converts an int literal to decimal implicitly, so the cast adds nothing. Writing 50, 25, 75, 35, 60 and 80 stores the same decimal values. I considered using the m suffix instead, but plain integers read more cleanly and give the same result.

In the column-width handler the overflow branch shrinks the resized column with ((DataGridColumnStyle)sender).Width. The handler already uses a local, dgc, for that column, so I will reference dgc directly. I still need to confirm that dgc really is sender cast to DataGridColumnStyle in that scope. If it points to some other column, this edit would change which column gives up the overflow, and that is exactly the behaviour the comment says must hold. The arithmetic stays the same: take away totStylesWidth minus myGridWidth, then set the score column to 50.

In the equal-split branch, width is set to the first column's width and newWidth is added to it on each pass after the first, but nothing reads it after the loop. newWidth is already computed from GridColumnStyles[0].Width itself. So I can delete the declaration and the accumulation without affecting any assigned width. The division by cnt - 1 stays as it is. Whatever protects the case where cnt is 1 lives in the surrounding branch, and I leave it alone.

Since nothing should change, the tests act as regression guards. Seeded Place rows should still report decimal prices of 50, 25, 75, 35, 60 and 80. Adding points near FINAL_SCORE should still clamp the score and the total in the same way. A resize that overflows the grid should still take the excess from the column being resized and set the score column to 50. The equal split should still give every column except the first the width (myGridWidth minus the first column's width) divided by (cnt - 1).